The private fields in AdRule have misleading names. The field that records whether the rule has already shown is called shouldShow. The event delegate raised after a show is called showRequire. The ShowTracker instance is called campaignRule. Anyone reading TryShow or the event accessors is led to the wrong meaning. The fields should be renamed to match what they hold, with no change in behaviour.

AdRule keeps three private fields whose names disagree with their accessors. HasShown returns shouldShow, and SetHasShown writes to it, so the field actually records that a show already happened, not that one is wanted. AddShown and RemoveShown add and remove handlers on showRequire, and TryShow raises that delegate only after SetHasShown(true), so it is the "shown" notification. campaignRule holds a ShowTracker that TryShow queries with Conflicts() and then calls Success() on. That is not a rule. I want the names to follow the accessors: showTracker, shown and hasShown. This is a pure rename of private state, so I leave the public methods (AddShown, RemoveShown, HasShown, GetCampaignName) alone, because callers such as the service use AddShown(OnRuleShown).

The ordering in TryShow has to survive the rename. The early return on HasShown stays. On a conflict, the tracker's Success() is called and the method returns without showing. The flag is set before listeners run, so a re-entrant TryShow cannot fire twice. Since the fields are private, nothing outside the class should need edits, though I'll grep to confirm. The existing behaviour is what a test should pin: a conflict yields no Shown event, a successful show raises Shown exactly once, and a handler that calls TryShow again does not raise it a second time.